In the peripheral binding compiler, the code that adds a key's compiled activator macros to the slot's macro table is copied three times: once for the press activator, once for the start activator and once for the release activator. The copies differ only in small details, so a fix to one is easy to miss in the others. I want this logic kept in one place, with each activator kind calling it. The compiled profile bytes, flags, limits and error traces must come out exactly as they do today.

Right now CompilePeripheralBinding repeats the same sequence three times after each activator compiles successfully and leaves non-null press macro bytes. It returns false with a trace if macroCounter is at or above 2048u. It then computes secondFlag, setting 16 if some later activator of the key is present, and thirdFlag, which is currButton.FeatureFlags when that is non-zero and 32u otherwise. Finally it calls the add routine and traces "TotalMacroSizeError!" if that fails. The press and start branches also call ReplacePeripheralMaskReleaseMacro and use AddMacrosToList with the dir path {dirPathIndex,0,0,0}, an all-zero end path and type 202. They differ only in which later activators count toward flag 16 and in the startActivator argument, false for press and true for start. The release branch skips the mask replacement. It goes through AddCustomMacrosToList with an empty press macro, and the compiled bytes become the release macro.

The problem is maintenance, not behaviour. Three copies of limit checks, flag rules and trace text will drift apart sooner or later. I'm pulling the shared steps into one private static helper. It takes the binding, whether a mask is present, whether a later activator follows, and two booleans for start and release. It also takes the ref state the add routines need: the profile, macroCounter, slotMacroList, currentMacroIndex and totalMacroSizeError, plus dirPathIndex and the trace tag. The later-activator sets stay as they are now: start, release or zero rumble for press; release or zero rumble for start; zero rumble for release. Each call site computes that boolean itself.

I'm keeping both add routines and choosing between them inside the helper. The release case really does lay out the macro differently, as an empty press followed by the compiled bytes as release, so forcing everything through one routine would change the profile bytes. The mask replacement stays limited to the non-release path. The release call site passes false for the mask flag, but the helper ignores that flag when releaseActivator is set. For press and start, I fold the helper call into the existing condition as a third, negated && term, so it only runs once compilation succeeds and the bytes are non-null. That matches today's short-circuit order. For release I keep a separate if, because that branch still has the isShift handling after the macro is added, and that handling must run only when the add succeeds.

Edge cases: when an activator fails to compile or yields null bytes, nothing is added and the function carries on, as before. The 2048u check must still come before ReplacePeripheralMaskReleaseMacro so a failed limit check leaves the binding untouched. The helper reads CompiledPressMacroBytes and builds the empty press array even on the non-release path. That is harmless, but it is extra work. I plan to use collection expressions for the path arrays, so I still need to check that the project's C# language version accepts them.

Nothing outside this method should need to change. Both trace messages keep their "CompilePeripheralBinding:" prefix, and the "(Activator)" suffix on traceWriteKey is passed in the same way, so log output should look identical.

A test should compile peripheral bindings with different combinations of press, start, release and zero-rumble activators, then check that the resulting profile and slot macro list match byte for byte what the current code produces. It should pay particular attention to when flag 16 is set in each branch, to the startActivator argument, and to the empty-press and release layout. It should also check that macroCounter at 2048 still causes a false return before any mask replacement happens.